The shop's name and description fields on the main info tab still carry the designer's default names, textBox1 and textBox2. Nothing in those names says what the fields hold, so the save, validation, import and trader-toggle code all reads as opaque. Each use needs a comment to explain it, and the UI tests repeat the meaningless names. The two fields should have descriptive names that say they hold the vendor name and the vendor description. Behaviour must not change: output files, error messages, import/export and enabling/disabling should work exactly as before.

Today the form treats textBox1 as the vendor's name and textBox2 as its description. The vendor-export path builds the folder "<textBox1>_<character name>" under results\<character>\Vendors. It writes Asset.dat there, then writes English.dat with "Name " plus textBox1 and "Description " plus textBox2. A comment is needed just to explain what textBox1 means. The trader section of error checking flags either field when its length is under 3. The trader toggle enables or disables both fields. The character loader fills them from loaded[5] and loaded[6]. The only cause of confusion is the generic naming, so this is a pure rename. I'm calling them vendorName and vendorDescription, which matches the existing vendorId, and leaving label11 and label13 for another pass.

The rename has to reach every place the names appear. In the designer file that means the field declarations, the construction lines, the mainInfo Controls.Add calls, the section comments, and both the ApplyResources keys and the Name properties. The ApplyResources key change is the risky part. The resources file probably stores location, size and tab index under keys derived from "textBox1" and "textBox2". If those entries aren't renamed too, the fields may lose their layout at runtime. I still need to check the .resx and update the entries for every culture. In the main form code, the comment above the vendor folder gets reworded to use the new name. Any other references elsewhere still need a grep.

Edge cases: export and import match by position (loaded[5], loaded[6]), not by control name. So existing saved characters should still load, as long as the export side keeps writing in the same order. I'll confirm that the exporter only swaps names and not order. The folder and file names still come from the field text, so output paths stay identical.

The UI tests find controls by their Name string through Get<T>. That means every test that says "textBox1" or "textBox2" has to switch or it will fail to find the control. That covers the trader-toggle list, the full-character fixture that types "Лавка" and "Оружие и патроны", the error-rules case that fills both fields with "Аб", and the export/import round-trip that compares text boxes. Those tests already check the right behaviour. They should confirm that the renamed controls are disabled until isTrader is checked, that too-short values give the two "hw"-tagged shop errors, and that the values survive an export/import round-trip unchanged.